Exporting claims to the database breaks once the field list has been saved from the Connection and Fields dialog. The dialog stores each checked field with the tree's caption in the second slot, and the export reads that slot as the column name, so it targets columns that don't exist. Each field should go to the column of its own name, so that set up, test, save and export work as one path. Separately, Create SQL Tables should open with MySQL selected when the saved server type is "MySQL", not fall back to SQL Server.

`LoadDictionary` in DatabaseUtil reads each row of the field list from the setting hive. It splits value 1 on the first backslash into group and field, and skips rows with no backslash or a field already in the dictionary. It then takes value 2 as the column, falling back to the field name only when value 2 is empty. That fallback is the only reason the current tests pass: they seed entries like "Claim\ClaimNo" with nothing in value 2.

The Connection and Fields dialog (FrmSQLSetup) writes its own list, and for it value 2 is the caption shown in the tree, not a column. So after a user checks fields and saves, the export maps ClaimNo to whatever caption the tree shows, and the insert names columns the tables don't have. Nothing stored in the list actually holds a column name, so the right reading is that each field lives in the column of its own name. I'll make `LoadDictionary` map `path[1]` to itself, ignore value 2, and rewrite the summary comment so it doesn't describe value 2 as a column again.

The other option is to change the dialog so it puts a column in value 2. I'd rather not. Value 2 is what the tree uses for its captions, and other code that reads the list probably depends on that, so it needs a look before anyone repurposes it. The columns are created from the field names anyway, so a separate column slot adds nothing. One edge: a hive where someone deliberately put a different column in value 2 stops being honoured. I should check that nothing writes real column names there. The existing skip rules, no backslash or a duplicate field, stay as they are.

The seeded settings in the start tests should look like what the dialog really saves, so the groups become the tree's groups ("ClaimData", "FileData", "Patient", "Service Information") instead of made-up ones. The Create SQL Tables form has a related gap. Its type check selects `optMySQL` only when the type contains "ODBC", so a saved "MySQL" falls through to `optSQLServer`. I'll accept "MySQL" there too. The create-tables test should then assert that `optMySQL` is already checked rather than clicking it, because that is the behaviour users need.

The Connection and Fields test should drive the whole round trip. First it creates claims2 like claims and clears the "Tested" setting. Then, in the dialog, it changes the header to claims2, saves, tests the connection, tests the fields and saves the fields. Afterwards it runs a `DatabaseExport` on the sample claim. It should assert that ": Setup checks okay!" is among the messages, that ClaimHeader is now claims2 and Type is still MySQL, that `WriteSQLClaimRecord` returns true, and that PatientLast for CLAIM001 in claims2 reads "DOE".

It should also pin the detail side by counting 2 rows in claim_lines. Together these show that the columns the export uses come from the field names the dialog saved, captions and all, and that nothing is taken from the caption slot.